Printed pages under Mono come out wrong. Text and lines do not line up, because Mono seems to place text in a different unit from lines. The code also carries a NoClip workaround for a reported "only first clipped string kept" problem, and that workaround looks like a side effect of the unit mismatch. Printed output should match the preview and Windows, with cells and labels clipped to their boxes as normal.

Right now the table drawing code wraps each cell's format in GetDrawFormat. It copies the format from GetFormat and ORs in StringFormatFlags.NoClip, and the comment gives the reason as Mono keeping only the first clipped string on a printed page. Other formats carry the same NoClip hack: the column alignment format and mFontFormat/mFontSubgroupFormat. My guess is that the real cause is units. Mono probably lays out printer text in points but lines in hundredths of an inch, so clip boxes end up in the wrong place and later strings get clipped away. That is why NoClip only seemed to help.

So I fix the units once, in PrintPage. When the controller is not a preview, I set PageUnit to Point and scale by 0.72, so hundredths and points agree. On Windows the page should come out the same either way. With that in place the NoClip workarounds can go, and DrawString can use GetFormat directly. Preview must stay untouched. To test, print a multi-cell table page under Mono and check that every cell's text appears, is clipped to its box, and lines up with its border.